The log manager reads the screen width in a field initializer to compute where its mouse-triggered log panel appears. That runs at construction, before the screen is known, and Unity can object to it. The threshold should come only from the live screen size.

Right now `mouseMenuX` gets its starting value from `Screen.width` minus a sixteenth of it, inside the field declaration. `LogManager` derives from `Manager`, which is probably a MonoBehaviour. For a MonoBehaviour, field initializers run during construction. Unity does not allow `Screen.width` to be read there, and at best the value is taken before the real window size exists. The doc comment already says the value is set again on every OnGUI, so this early value adds nothing and only invites a construction-time error.

I am dropping the initializer and leaving the field at its default of zero. I am not moving the calculation into Awake, because the per-frame recompute already covers it. I still need to confirm that OnGUI assigns `mouseMenuX` before it reads it. I also need to check that nothing else reads the field before the first OnGUI, since a zero threshold would treat every mouse x as inside the panel zone. I am rewording the comment so it no longer says "again". A test should create the component without any construction-time warnings. It should also check that on a 1280-wide screen the panel only appears when x is at least 1200.